The generic-parameter parsing in this converter looks for the VB keywords that open a type-parameter list and introduce a constraint. It finds them through string constants whose names suggest comment markers and ref/out checks. The array-suffix conversion for inferred argument types also goes through a declarations-specific helper. Readers can't tell that this code is matching "(Of …" and "T As …". I want these spots to refer to the VB keywords and to the general parentheses-to-brackets conversion directly. Parsing results must not change: the same parameters, constraints and converted array suffixes as today.

Today, GetInstantCSharpCommentFromLine and ParseParameterStr search for "(" followed by StaticStrings.InstantCSharpCommentString. ParseParameterStr then strips that string plus a space from the bracket contents. It cuts each parameter at the unqualified word StaticStrings.CheckRefOrOutStr. The constraint loop builds "param " + CheckRefOrOutStr, then works out parenthesesIndex from that constant's Length. It checks whether a '{' constraint list follows. From how they are used, these constants are the VB "Of" and "As" keywords, but their names say otherwise. Someone editing comment handling or ref/out detection could change them and quietly break generic parsing. In the type-inference branch near the top of the file, array suffixes go through Declarations.ConvertArraySuffix, even though all that is wanted is turning VB parentheses into C# brackets.

I plan to point each use at the keyword constants, Keywords.Of and Keywords.As. The array suffix should go through GlobalMembers.ParenthesesToBrackets. I still need to confirm that these members exist with the expected text and casing. Because the calls pass false for the case-related flags, I also need to confirm the keywords' casing matches what the old constants held. Otherwise matching could stop working. I also need to check that ParenthesesToBrackets handles multi-dimensional suffixes such as "(,)" the same way ConvertArraySuffix did. I am not redefining the old constants, because the misleading names would remain and other callers may depend on them. I am also not adding local literals, because that would duplicate the keyword text.

The index arithmetic matters. parenthesesIndex is paramIndex plus the keyword length. If Keywords.As differs from the old constant in length or padding, the '{' lookahead lands in the wrong place. The same goes for the "Of " replacement inside the brackets. Edge cases worth keeping in mind: parameters with no constraint, where the "As" search returns -1 and the name is used as is; constraint lists in braces; and lines without "(Of", where both functions return early. The other callers of the old constants and of ConvertArraySuffix probably need a look, to decide whether they can be retired later. Renaming GetInstantCSharpCommentFromLine is out of scope here.

Tests should pin down several cases. ParseParameterStr on "(Of T, U As IComparable)" should give T and U. A "{IComparable, New}" constraint list should still be collected for its parameter. A line without "(Of" should give null. An inferred argument type with an array suffix such as "()" should come out with "[]", and a multi-dimensional suffix should convert the same way as before.